Payment providers each expose bank account, patient, card number and CVN properties, but the shared payment-provider interface doesn't include them. Callers, and the new tests, can't set these values through the interface. Make all four part of the common contract for every provider.

Right now this provider class in PaymentProviders declares BankAccountId, PatientId, CcNumber and Cvn as plain public properties backed by private fields. Amount, OrderNumber, ExpiryMonth and the other interface members already carry Implements clauses in the sibling providers. That means anything holding an IPaymentProvider cannot reach these four without casting to the concrete class. The fix is to add the four properties to IPaymentProvider. Once they are interface members, every implementing class has to bind them with an Implements clause, or it won't compile.

So in this file I keep the existing getters and setters and attach Implements IPaymentProvider.X to each of the four. The other providers, including ClsStripe, clsEwayRequest and the second class with the same shape, need the same treatment, and I should check for any other implementer. I'm not choosing to make callers cast to the concrete type, because that defeats the shared contract. A test should set these values through an IPaymentProvider reference and read them back.